The score sheet's player list for a team leaves out non-libero bench players, because only starters are listed, and it can pick up lineup rows from other games. It should list every player of the team in the current game, whether on court or not.

Today the liberos2 query keeps rows of the team's CODFILIADO whose INDLIBERO matches indLibero. For the non-libero list it adds INDTITULAR, so only starters qualify. It never checks the game, so lineup rows from other games in lstEJ can also qualify. The same athlete could then appear twice or use up a slot under the qtdLitha cap. Take still runs before the Order By, so which rows survive must not depend on shirt number. I keep that order.

I drop the starter condition and require b.EJ.CODJOGO to equal __Parametros.CodJogo. I filter here, not in how lstEJ is built, because lstEJ may have other callers; that still needs a look. I also update the comment, which says a libero is never a starter. A test should check three things: a bench player of the current game appears, an athlete with a lineup row only in another game does not, and liberos stay apart from the other list.